The Diablo 2 page's code-behind is hard to read. Nearly every reference to a view model, the settings types, the display-mode enum, the blocking control and the process API is written out with its full namespace, and the button wiring uses the old verbose delegate syntax. Other parts of the launcher are getting the same tidy-up, and this page should match them. The code should read cleanly with short type names, while behaving exactly as it does now: same buttons, same update check, same game launch arguments, same error-window handling.

Right now the Diablo2 page refers to its types by long paths. The vm property casts DataContext to Share.ViewModels.GameViewModel. The settings window receives a Share.ViewModels.Diablo2SettingsViewModel. The update check builds a new UC.Bloqueio. The DEP check calls System.Diagnostics.Process.GetProcesses(). IniciarJogo compares against Share.ViewModels.ModoExibicao.janela. The constructor wires BtnJogar and BtnSetting with new RoutedEventHandler(this.…). All of this works. The problem is readability, and consistency with files elsewhere that are dropping their own Wpf.Ui.Controls and Launcher.Share prefixes.

My plan is to use the bare names: GameViewModel, Diablo2SettingsViewModel, Bloqueio, Process, ModoExibicao. For the events I will subscribe the method groups directly, which is just shorthand for the same RoutedEventHandler delegate. That choice is safer than rewriting the handlers as lambdas, because the handlers stay named methods and could later be detached with -=. I will leave Share.Games.diablo2 and Share.Status.play as they are. Those are short enough, and changing them is not needed to get the readability gain.

The main risk is name resolution. Each bare name needs a using directive at the top of the file. That means one for the namespace holding the view models, one for System.Diagnostics, and one for the namespace that holds Bloqueio. I still need to check which of these are already there. The other risk is ambiguity. If more than one namespace in scope defines a GameViewModel, a ModoExibicao or a Bloqueio, the compiler will reject the name, or worse, it could bind to a different type with the same name. I need to check that each short name resolves to exactly the type the full path pointed to. The extension method Find on the process array must also still be visible once its namespace comes in through the using directives.

Nothing else in the file should change. The launch string "-nofixaspect -skiptobnet", the added " -w" for windowed mode, the three one-second polls for the "Diablo II Exception" window, and the ChecarUpdate arguments all stay the same. Only the way the types are written changes.

As for verifying it, a build with no new warnings is the first check, since any broken name shows up there. After that, a manual or UI-level test should confirm two things. Clicking Jogar still runs the update check and starts Game.exe, with -w added only when ModoExibicao is janela. Clicking the settings button still opens the Diablo 2 settings dialog with the stored settings.